The receptionist cop sometimes ignores a Fire1 press, and sometimes fires twice for one press, depending on how the frame rate lines up with physics steps. Each press of the fire button should give exactly one shot: one Shoot animation, one bullet and one muzzle splash, whatever the frame rate. Players currently get unreliable shooting, which feels broken.

Right now RECEPT_COP_CONTROLLER reads Input.GetButtonDown("Fire1") inside FixedUpdate, under the CanMove check, next to the velocity assignment. GetButtonDown is true only for the one rendered frame in which the button went down. When that frame has no physics step, the press is lost. When a frame has several physics steps, FixedUpdate sees the press more than once and spawns more than one Bullet and SplashShoot. Update already reads the horizontal axis for movement, so the input reading belongs there.

I'll catch the press in Update, inside the same CanMove block, by setting a private bool, and have FixedUpdate take it and clear it before triggering Shoot and instantiating the bullet and splash. Clearing it at the point of use makes multiple steps in one frame fire only once. I could move the whole shooting block into Update instead, but that would split it from the physics-side logic, and BAM_CONTROLLER is getting the same flag handoff. One edge case: a press caught while CanMove holds stays pending if CanMove goes false before the next step, and it probably fires once movement returns. That needs a look. A test should check that one press gives exactly one shot at both high and low frame rates.